The setup class that mirrors the device's configuration is hard to read. Several property setters cast values to the type they already have, and one enum setter casts through an intermediate integer type for no clear reason. The check that rejects setups written by newer firmware compares against a bare number, so nobody can tell what the limit means or keep it in step with the version the code supports. I want the setters to read plainly and the version limit to point to the code's known EEPROM setup version, with no change in what is stored or which setups are rejected.

Today the setters for DischargeCoefficientA, DischargeCoefficientB, WheelCircumference1 and WheelCircumference2 take a float and cast it to float before storing it in a float field. StartupGateHeight does the same with byte. These casts do nothing; they just make a reader stop and wonder whether the backing field has a different type. RatingTableType is odder still: it casts the ERatingTableTypes value to ushort and then to byte before storing it in ratingTableType. The getters on all these properties simply return the field, cast back to the enum where needed, so the round trip is already symmetric.

The reason this matters is clarity, not a bug. When a cast is there, the next person assumes it guards against something, such as a width mismatch, and is slow to change the field or the property. Taking out the no-op casts makes it obvious that the field and property share a type. For RatingTableType I keep a single cast to byte, because the field is a byte and the enum is not. Going through ushort first does not change the result. Any enum value that fits in a byte stores the same way. For a value that does not fit, the default unchecked cast keeps the low eight bits either way. I leave the other setters that do real conversions, such as the ushort casts on ParshallFlumeWidth and GateControlFailureAction and the Convert.ToByte calls for the SDI addresses, exactly as they are. Those casts narrow or convert on purpose.

The other part is the guard near the end of the SCP packet parsing. It throws NewerSetupException when the version read from the packet is greater than 36. That literal is really "the newest EEPROM setup layout this code knows how to read". I compare against defaultEEPROMVersion so the limit lives in one named place next to the rest of the version handling. The comparison stays strictly greater-than, so a setup at exactly the supported version is still accepted and only newer ones are refused. I still need to confirm that defaultEEPROMVersion currently holds 36. If it does not, this is a behaviour change, not a rename, and I would have to decide which value is right before going on.

Another option is to pull the number into a new constant used only by this check. I prefer the existing version identifier: a separate constant could drift away from the default version the class writes. Once the class learns a new layout, bumping one value should raise both the default and the acceptance limit together.

This fits with similar tidying in nearby files: a redundant int cast on batteryLife, an inlined ReadBytes call when building a LogEntry, a ternary that becomes a plain inequality on portName, and clearer names for a start time and a reply packet. None of those touch this class's stored layout, and I don't need to change any callers, because every property keeps its signature.

For tests, I want a set-then-get round trip on each touched property. That covers the float coefficients and wheel circumferences, including fractional and negative values, StartupGateHeight at 0 and 255, and every defined ERatingTableTypes member. Each should come back unchanged. For the version guard, one case feeds a packet whose version equals the supported version and expects no NewerSetupException, and another feeds that version plus one and expects the exception with the version text as its message argument.